Rows in the send-to-contact picker can only be filled in one property at a time. They have no way to carry the status line a contact row already has, or to say up front that a contact cannot receive files. The picker should show both, so people are not offered recipients they cannot actually send to.

Today SendContactTargetViewModel is built with an object initializer that sets the required ContactUserId and DisplayName. Whether a row is unreachable lives in the `_isUnreachable` field and is set separately. The roster item is gaining a StatusText and an IsSendable check, so a picker row should be creatable straight from those parts in one step. I'll add a constructor that takes the user id, display name, an optional status text and an isUnreachable flag. I'll mark it SetsRequiredMembers so callers aren't forced to repeat the required properties. Because adding any constructor removes the implicit one, I also declare an empty parameterless constructor. That keeps existing initializer-based call sites compiling.

StatusText is a get-only property set only by the new constructor and doesn't raise change notifications. That fits a value fixed when the row is built. The parameter is named StatusText with a capital, which is unclear, so the assignment needs `this.` to reach the property. The caller should probably pass the negation of the roster item's IsSendable as isUnreachable; I still need to check where the picker builds its rows. Tests should pin down that all four values land, that a null status text stays null, and that the initializer path still yields no status text and a reachable row.